The tool-building panel misbehaves in two ways. First, the debris progress animation can start from a negative value when the gain is larger than the current debris count. In one path it also always assumes a gain of three, whatever was actually added. Second, during the first-time guide, pressing close before the delayed "tap exit" step fires leaves the guide in a broken state. The mask reappears, the guide text shows again, and the close button's original parent is lost. The progress bar should animate from the true previous value, never below zero, and an early close should end the guide cleanly.

There are two places where SchduleAni is given a start value of nowDebris minus a gain. After the away-time reward, the gain is num. In the later handler, a hardcoded 3 is subtracted even though that handler works from its own num. If the gain is larger than what nowDebris now holds, the start goes negative and the bar animates from below empty. The hardcoded 3 also gives the wrong start whenever the real gain is not three. I'll use num in both places and clamp the start with Math.Max(0, …). I'd rather clamp at the call site than inside SchduleAni, because I'm not sure what other callers expect from it, and that still needs a look.

In the guide, closeDefalutParnet starts as null. Code that later puts the close button back can therefore set its parent to null if it runs before the field is filled in. I'll capture this.closeBtn.transform.parent up front so a restore always has a real target. The 1.5-second Observable.Timer behind tenSpeedBtn also shows BrackMask and rewrites the PeopleDir text without checking anything. If the player closes in that window, the timer still fires and brings the guide back. I'll check index at the top of the callback and return unless it is still 2, which I take to be the step the timer belongs to. The close path probably moves index off 2; I need to confirm that. Disposing the subscription would also work, but it means keeping a handle, and the index check fits how this guide already tracks its step.

Tests should cover a gain larger than the current debris, which must start the bar at zero. They should also check that a gain other than three starts from nowDebris minus num. Finally, closing within 1.5 seconds of tapping ten-speed must leave the mask hidden and put the close button back under its original parent.